The iOS save-data recovery code is hard to read and review because its locals have meaningless names: array, array2, num, num2, num3, flag, flag2, flag3, keyValuePair, keyValuePair2, keyValuePair3. Anyone checking how recovered unlocks, upgrades and refund totals are parsed and applied has to keep remembering which number is which. Rename these locals so each one says what it holds, such as the file's lines, the unlock entries, or the per-category refundable gold. Behaviour must not change at all. The same data should be parsed, the same settings written, and the same exceptions thrown.

The recovery path has two parts. The first reads the save file line by line into a string array. The first three lines are parsed as distance, gold and the tutorial flag. The fourth line is split on ';' into a second array and walked in name/count pairs. The apply step keeps three integer accumulators and three boolean flags. These track refundable gold for characters, worlds and upgrades, plus whether an "all" entry has been seen. It then loops over powerups, upgrades and counters through variables named keyValuePair, keyValuePair2 and keyValuePair3. None of these names carries meaning, so the reader has to infer their purpose from where they are used.

The mapping between the numbered names and their roles is the confusing part. num goes to "RefundableCharactersGold" and num2 to "RefundableWorldsGold". flag belongs to worlds but flag2 belongs to characters, so the numbering of the flags does not match the numbering of the counters. I check each use before renaming. flag is set when WorldsEnum.all is seen, so it becomes allWorlds. flag2 is set on "all" characters and becomes allCharacters. flag3 pairs with "all_upgrades" and becomes allUpgrades. The counters become refundableCharactersGold, refundableWorldsGold and refundableUpgradeGold, which match the setting keys they are written to. In the parser, the file array becomes lines and the split array becomes entries. The foreach variables become powerup, upgrade and counter.

I only rename. I am not restructuring, for example by pulling the prefix chain into a table or merging the three "all" loops into a helper. A table would change the order of the StartsWith checks, and the first match wins there. Any mistake in that order would change which list an item lands in. A pure rename keeps the review trivial: every changed line should differ only in an identifier. The existing comments already describe the subtle behaviour, and I leave them as they are.

The behaviour I must not disturb includes these points. The early return when fewer than 3 lines exist stays. The pair loop bound of i < entries.Length - 1 still ignores a trailing odd token. Empty names are still skipped. A non-numeric count still throws FormatException. An unknown world suffix still makes Enum.Parse throw. A duplicate key in Upgrades or Powerups still throws from Dictionary.Add. In the apply step, the "all" entry still zeroes the accumulator and stops further accumulation, but later items are still unlocked. "all_upgrades" is still passed on to SetUpgrade afterwards.

Nothing outside these locals changes. DataPack fields, setting keys, log messages and the static helpers IsUpgrade, IsOneOff and GetPowerupStorageName all keep their names. No other file should need edits because locals are not visible outside the method. I also need to avoid a rename that shadows an existing field or parameter. lData stays as it is, and upgrade and counter do not clash with anything in these methods.

Tests should compare results before and after on the same inputs. A save file whose fourth line is "body_red;1;magnet;3;" should still give one body and a magnet powerup count of 3. An odd trailing token should be ignored. A two-line file should return defaults. A list of characters with "all" in the middle should write a refund of zero, not the cost of the characters before or after "all". Since "all" zeroes the running total and blocks later additions, the result should be zero. Worlds with WorldsEnum.all and upgrades with "all_upgrades" should also record zero refund. The duplicate-key and non-numeric cases should still throw the same exception types.